Two tests in the TrabalhosTests class check the value a navigation task returns by reading its `.Result` property directly. That blocks synchronously on the task. If the task has not finished, the test can hang or deadlock instead of failing cleanly, and analyzers flag the pattern in xUnit tests. The tests should confirm that the returned task is already finished when the command runs, and then read its value without blocking.

Both tests, GerenciamentoDeTrabalhosAbertoDoMenuListaOPrimeiroPlanejamentoEAbreOTrabalho and CriacaoConfereONomeAntesDeSalvarEVoltaComOPlanejamentoEmUso, get a task called `resultado` from opening a screen. They run a command through `host.Executar`, then call `Assert.Equal(..., resultado.Result)`. Reading `.Result` hides two different things. It checks that the screen produced the right value. It also quietly assumes the task completed synchronously when the command ran. If some future change makes completion deferred, `.Result` blocks on the test thread, which may be the one that has to pump the continuation, so the test hangs instead of reporting the regression.

I'll make both test methods `async Task` and split the check in two. First `Assert.True(resultado.IsCompleted)` states the synchronous-completion expectation explicitly. Then `Assert.Equal(expected, await resultado)` reads the value. Awaiting alone would drop the "already done" guarantee, and it could still hang if the task never completes, so the explicit IsCompleted check is what pins that behaviour down. Once that check passes, the await returns immediately and can't block. The remaining assertions stay as they are: `Assert.Same(menu, host.Navegacao.Top)` in the first test, and the empty-list query in the second. The `using var host` disposal still works in an async method. Nothing outside these tests needs to change.